The storage cut form's right-click menu no longer works with the main window. It still reads the logged-in username from a status-bar label on Frm_main that has been replaced. The Chk_5 permission check for the context menu needs to read the current username label again.

When ContextMenuStrip1 opens, the handler builds a query against tb_User_Account using Frm_main.StatusLbl_Username.Text, with single quotes doubled. It takes Chk_5 through cmd_excuteScalar. Btn_Open_Adstore is enabled only when Chk_5 equals 1. The main form now shows the username in Lbl_Username instead of the status-strip label. Every permission lookup that points at the old control has to follow, including frm_Tranfer_Detail, frm_invoice_list, frm_Cut_Stock_List and the others. Otherwise the project fails to build or reads the wrong text.

The fix is a straight rename to Frm_main.Lbl_Username.Text. The quote escaping and the comparison with 1 stay as they are. I am not reworking the query or the scalar handling, because that would widen the change beyond the rename. For a test, log in as one user with Chk_5 set to 1 and another with it set to 0. Open the menu for each and check that Btn_Open_Adstore is enabled for the first and disabled for the second. It is also worth checking a username that contains an apostrophe, to confirm the escaping still works.